Two summaries misbehave at the edges of a session. When a journal session ends in a partial lap, for example because the plug-in stopped mid-lap, the per-unit trend should still reflect the clean laps before it: the six complete passes count as valid and the partial one counts only as other-context. Separately, a practice exercise's first pass that carries no measurement must not move it out of collecting its baseline or set its context.

The journal case comes first. A session's last lap is flagged PartialAttempt while the earlier laps carry CleanMask, and JournalSummary.Compute probably lets that trailing lap drive its judgement. It may treat the lap's flags as the session's context, or count its pass as valid. I want the trend for unit 1 to give ValidPasses of 6 and OtherContextPasses of 1, so the partial lap is kept but set aside. The fix is to classify each pass by its own lap's flags. A session-level shortcut based on the final lap would be wrong, because a stop mid-lap is common and must not wipe out the rest. The test builds seven laps with slightly rising times and asserts that single pair.

The practice case is an edge in PracticeExercise.Observe. A first pass whose Metric is NaN should probably be ignored for context purposes. Otherwise its Context string gets fixed as the baseline context before any real measurement arrives. The snapshot should stay in CollectingBaseline. I will check this with a separate exercise on its own store subfolder, so the existing baseline-comparability assertions that follow keep their fresh store. The backup rebuild behaviour elsewhere changes alongside but is covered by its own test.